The receive loop keeps its start time in a variable called `timeout`. That variable actually holds the tick count at entry, not a limit, so the elapsed-time check reads wrong. Give it a name that says what it holds, with no change in behavior. Do the same in the sibling read routine, which uses the same pattern.

Right now the read method records `System.DateTime.Now.Ticks` into a local named `timeout`. It then loops while the ticks elapsed since then, converted to milliseconds through `TimeSpan.TicksPerMillisecond`, are less than `iTimeout`. The logic is fine. The trouble is that `timeout` sits beside the real limit `iTimeout`, so a reader can take the subtraction for "now minus deadline" and misjudge when the loop ends. Calling it `startTicks` makes the expression read plainly as elapsed time against the limit.

This is a pure rename, so the comparison, the `iTimeout` of zero or less case returning null, and the loop body all stay as they are. I could also rework the timing to use a stopwatch or a precomputed deadline. I leave that alone so nothing about timing changes. The other read routine built on `Win32.ReadFile` has the identical variable and loop, so I rename it there too. No new test is needed. The existing timeout behavior should still hold.